The dice and face settings the program binds should come from the game's data files (Settings/Dice and Settings/Faces). Today nothing in the tests checks that. I want a test that starts the program and confirms the data really loads: the bag's contents, grouping by type, the common die, and a knight's progression, faces and recipe faces. A die obtained from its handle must also carry its data.

The test file already boots the program through startProgram() and pulls instances from the binder, so I can reach the bound IAvailableDice and IFaceSettings the same way. AvailableDice builds its handles from the "dice" keys and the bag order from "bag". It resolves common/loot/gacha/tutorial by name, and DiceNamesOfSameType filters the bag by prototype Type. FaceSettings reads "faces" with their recipe flags. The risk I want covered is that a die got through Find(...).Get(...) might lose the type, progression and faces that DiceView only gets once it is loaded from data.

So the test pins concrete values from the data: the bag holds 6 dice. Witch's same-type list is Wizard then Witch, which also checks that bag order is kept. The common die is not unique. The knight is Power, with attacks 2, 3, 4 and shard costs of 10 at level 1 and 0 at level 2 (probably the last level). It has three Shield faces. The recipe faces minus Shield are Sword, Star, Lightning, in data order. The handle's Get signature with (true, null) still needs a look.